The role set is now moderator, observer and respondent, but the toolbar still decides between the to-do and activity buttons by checking for a super-administrator. Respondents, who answer the questions, should see the to-do button. Every other role should see the board's activity button, consistent with the tutorial's role handling.

AdjustPartsForRole masks the parts with ~Part.ToDosBtn for every role except RoleTypes.SuperAdministrator, which loses ~Part.ActivityBtn instead. The old reason was that counting activity would be expensive for a super-admin. With the new role model, that role is gone. The tutorial now removes Activity items for Respondent and ToDo items for Observer, and the question logic treats Respondent as the one who answers. So the single special case here should become RoleTypes.Respondent: respondents keep the to-do button, and everyone else keeps activity. I update the comment to say why, and keep the pointer to ToDoViewModel.IsTypeOfInterest, which probably needs the same role check and still needs a look.

I keep the one-line ternary rather than an exhaustive switch like the tutorial's. Here, every role that is not a respondent should fall to activity, so a new role needs no new case. A test should pin down three things. Respondent keeps ToDosBtn and loses ActivityBtn. Moderator and Observer keep ActivityBtn and lose ToDosBtn. Unrelated parts pass through untouched.